The builder callbacks in NoticeSearchEffect are attached with the long form `x.Update = x.Update + (Action)delegate`, where the delegate type is written out by hand on each line. This makes the code noisy and hard to scan. I want it tidied into the ordinary compound-subscription style used elsewhere in the search effects. Behaviour should stay exactly the same. This is a readability clean-up only.

Today NoticeSearchEffect adds its handlers by reading each builder property, combining it with a lambda or anonymous method cast to an explicit delegate type, and assigning the result back. This covers Update, IsDestroy and AfterDestroy on the VFPanelBuilder, and UpdatePosition on the VFGameObjectBuilder. The casts to Action, Func<bool> and Func<VFPosition> are only there so the `+` operator has a concrete type. `+=` on a delegate-typed property compiles to the same read-combine-assign, and the compiler infers the delegate type from the property. So the shorthand is semantically identical: handler order is kept, and null starting values combine the same way.

I'm applying the same rewrite in GetEvidenceSearchEffect so the two effects read alike. That covers UpdatePosition, UpdateScale, both Update handlers, OnClick, IsDestroy, IsEnabled, AfterDestroy and AddSetting. The two Update handlers there depend on running in order, because alpha reads that frame's progressRate. `+=` keeps that order, and I'm keeping the comments that explain it.

One thing still needs a look: these properties must be plain delegate-typed properties with setters, which the existing assignments imply. No behaviour test is needed beyond confirming that the project builds and the notice bar still animates and fires its callback on destroy.